An INVITE whose SDP body ends without a trailing CRLF after the last line, such as a final "m=audio 6000 RTP/AVP 0", never finishes parsing. The read hangs, so the call can't be set up. The last line should be parsed like any other, so the offer is read and the media port comes out correctly.

The SDP parser runs a do/while loop over `data`. When it finds a CRLF at `index`, it parses that line and sets `data` to `data.Substring(index + 2)`. When no line break remains, the else branch calls `SDPItem.Parse(data)` on what is left, but it never shortens `data`. The loop condition `data.Length > 0` therefore stays true, and the same final line gets parsed and added to `result.items` forever. Clearing `data` to an empty string after parsing that last fragment ends the loop. I could instead append a CRLF to the body before parsing, but emptying the buffer fixes the loop where the fault lies and leaves well-formed bodies alone.

The test should send a full INVITE whose SDP has no line break after the `m=` line. It runs the receive on a background thread, fails if the read has not finished within 5 seconds, and checks that the first `m` item (found with `FindItem('m', 1)`) has port "6000". That checks both that the loop ends and that the last line is still kept.